Every settings manager (filters, users and groups, computers and computer groups) repeats the same id-based add, replace and delete code over a list file, each time with its own id lambda. I want this handled once in the store, so the managers stop duplicating it and can't drift apart.

Today each manager calls Store.Update with a delegate that does the same few things. To add, it computes Store.NextId over the list with a lambda that extracts the Id, then appends. To update, it uses FindIndex on the Id and swaps the item in when found. To delete, it does RemoveAll on the Id. The only thing the types have in common is an int Id property. The compiler can't see that, which is why NextId needs the Func<T, int> argument.

I'll give the store a small interface carrying Id. Filter, Group, User, ComputerGroupInfo and ComputerInfo will implement it. NextId gets a constraint on it, and generic Add, Replace and Remove helpers wrap Update. This is better than keeping the lambda and adding helpers that take one, because every call site would still have to repeat the same extractor.

The edge cases keep their current behaviour. Add still sets Id on the caller's object, and NextId on an empty list still gives 1. Replace still leaves the list unchanged when no item has that Id. Remove deletes every match.

AddFilter keeps its own Update, because it numbers the lines with the new id before adding the filter. There it just calls NextId without the lambda.

Tests should pin down that ids start at 1 and go one past the maximum. Add must write the id back to the object. Replacing an unknown id must be a no-op. Remove must drop only the matching items.